In WeakHandleRegistry, the local names in the registration and Resolve methods say nothing about what they hold: the same name `rt` is used for a short handle in one method and for a WeakReference in the other. Rename them so each method reads clearly, without changing behaviour.

The registration method scans for a free short key in `_dic` and keeps that key in `rt`. It stores a WeakReference to obj under it, then returns it. Resolve also uses a local called `rt`, but there it is the WeakReference it gets from TryGetValue. It returns that reference's Target, or null when the key is missing. Using one opaque name for two different kinds of value makes it easy to misread which is the handle and which is the reference. The project is renaming locals like this elsewhere, for example `num` to `bytesRead` and `flag` to `isValid`.

I will call the key `handle` and the out variable `reference`. This is a rename of locals only. The `_cnt++` increment, the `_dic.Add`, the TryGetValue-or-null logic and the existing comment all stay as they are. I am not touching Unregister or its parameter name `i`. Because nothing observable changes, an existing test of register, resolve, and resolve-after-unregister should pass unchanged. It could pin down that an unknown handle resolves to null.